Two result-screen problems need fixing. First, if the downloaded master data has an empty ikemen list, clearing a stage should still lead to the result screen. Today the clear appears to fail while choosing an ikemen, so the player never gets there. The Stage/Clear analytics event should still be sent, reporting ikemen 0. Second, when a run's score takes the player up to the last level, or the player is already there, the result screen's progress bar should stay full and still finish its animation so the screen can move on.

On a clear, the game probably picks an ikemen from the IkemenModel data to show and to label the analytics event. With an empty list, that pick most likely indexes into nothing or leaves a null, and GameRoot.GoResult is never reached. I would rather guard the pick than skip the clear flow entirely. The run should still reach GameResultRoot and send "GoogleAnalytics: event category=Stage action=Clear label=ikemen 0", so the analytics still count the clear. Anything downstream that reads the chosen ikemen, such as the IkemenText on the panel, probably needs a look so it copes with having none.

For the progress bar, ProgressBarPassesAcrossLevelUps already expects level 6 and a fill of 1 at the last level, but expects the bar never to report finished. That is the bug to fix. At the cap there is probably no next threshold to fill toward, so the animation never ends and the screen waits on it. The fix should end the animation with the bar full rather than invent a further level. Both cases need to hold: 45000 plus 10000 crossing into the last level, and 60000 plus 100 that is already there. The mid-range case, 2000 plus 14000 ending inside level 4 at one fifteenth, must stay as it is.

The new test sets IkemenModel to an empty "ikemen" list and destroys every Gimmick. It runs the clock at TimeScale 4 until GameResultRoot appears, then checks the analytics line. This pins down that the result is reached and that the label falls back to 0.